The hex/bit info line for the selected byte shows the wrong number. It prints the cursor's offset (hexBox.SelectionStart) in hex and decimal, not the value of the byte under the cursor. Users reading the status text expect the byte's value, so the display misleads them.

When a byte is selected, the code builds byteValue from currentByte and creates a PackedBits from the byte and hexBox.SelectionStart. It then formats the info string with SelectionStart as argument {0}, so the "hex: 0x.. (..)" part shows the position, while the bit text from bits.ToString() is derived from the byte. The comment even describes offset 255, which confirms the mix-up.

I'm passing byteValue as argument {0} instead. It is already the nullable int cast of the byte, and it is non-null whenever bits is non-null, so {0:X} and {0} render the value in hex and decimal. I'll update the comment to talk about a byte of 255. PackedBits still receives SelectionStart, and I leave that alone. A test should select a byte of 0xFF at some other offset and check that the text starts with "hex: 0xFF (255)". A zero byte should show "0x0 (0)".